The sequence processing queue always refuses a job equal to one already incoming, processing or completed. For value types like int, that blocks legitimately repeated jobs with the same value. Callers need a way to let such duplicate jobs be queued and processed when they choose.

Right now the enqueue path in SequenceProcessQuee<T> checks _IncommingJobs, _ProcessingJobs and _CompletedJobs with Contains, which relies on Equals. If any of the three holds an equal item, the method returns false, and the comment beside the check already notes that a second int job with the same value gets rejected. That is fine for reference jobs with identity equality, but wrong for callers who want repeated values. I want to keep the current refusal as the default and add an opt-in flag, _AllowDuplicateJobs. When it is set, the whole dedup test is skipped and the job goes into _IncommingJobs.

I am making the class partial so the flag, and whatever sets it, can live in a separate file without touching the core queue logic. Setting the flag probably belongs in a constructor or property there, and I still need to check how it is assigned. Duplicates sitting side by side in the lists also need a look. Any later Remove or Contains on them would act on the first equal item only.

Tests should pin down two things. Without the flag, an equal job is still refused while incoming, processing or completed. With the flag, the same int can be added twice and both copies are processed.